Closing a game-server connection on request does not end cleanly. The receive thread can fail on the socket that was just dropped, which can take the process down. A closed connection also cannot be started again and logged in a second time. Closing should leave the room once and end quietly, and a later restart should log in anew.

Close sends LeaveRoom only if IsLoggedIn is set, then clears ContinueReceive. It never resets IsLoggedIn or ProtocolIsChecked. So when StartConnection runs again, the connection probably still thinks the protocol is confirmed and the user is logged in, and it skips a fresh login. There is a second problem with the flags. A Send that fails runs its own Close, and with IsLoggedIn still set, that nested Close tries LeaveRoom again. I will clear ProtocolIsChecked first, and clear IsLoggedIn before sending LeaveRoom. Then the nested Close sends nothing, and a restart goes through the protocol check and login again. The send still has to happen before ContinueReceive is cleared, because Send drops anything after that.

The receive loop catches only EndOfStreamException, which covers a server that closes the stream. When Close drops the socket in the middle of a read, the read probably throws a different IOException, and that escapes the receive thread. EndOfStreamException is itself an IOException, so I will catch IOException. That is wider than adding a second catch for one more specific type, and it keeps the server-close path working.

The tests should pin down three things. First, Close on request prints "Tester left" exactly once, the process survives a short wait, and the server no longer lists Tester. Second, StartConnection after Close logs in again, so "Tester logged in" is printed twice and IsLoggedIn is true. Third, disposing the server clears ContinueReceive, and a later Send returns false.